Players cannot change their keyboard controls from the game. The movement, interact, inventory and leave keys come from saved preferences, but the options menu only offers audio, the screenshot folder and a full reset, so anyone not on the default layout is stuck with it. Add a controls page under options: it shows the current key for each action, lets the player pick a line and press the new key, offers a way back to the default keys, and returns to options on back. Also, the difficulty line in the settings menu should show the "difficulty" label.

The options menu in `Lignes` is fixed to "audio", "screenFolder", "resetAll" and "retour". The player controller probably reads its keys from PlayerPrefs entries named `keyboardInput_Up`, `_Down`, `_Left`, `_Right`, `_Interact`, `_Inventory` and `_Leave`, and `CustomFpsController.UpdateControlStrings()` probably reloads them. Nothing in the menu writes those entries, so there is no way to rebind. I also need to check that `MenuBaseModes` has a `mapping` value and that the dictionary has the words I will use. Those words are "mapping", "resetToDefaultMapping", "pressToAssign", the seven `control*` labels and "difficulty".

I want the controls page to reuse the text-line path that `Lignes` already feeds, not build a new widget. I will keep three parallel static arrays for the line labels, the PlayerPrefs keys and the defaults (Z, S, Q, D, E, Escape, TAB). The mapping mode returns the labels plus "resetToDefaultMapping" and "retour". In the line handler, a line with `b.id` below the number of controls counts as a control line. Its value column shows the stored key, read with `PlayerPrefs.GetString` and the default as fallback. Clicking it does not go through `Choisir`. Instead it sets a static `attenteTouche` to that index and rebuilds the page, so that line now shows the "pressToAssign" word. Every other line keeps the existing `Choisir` and `SetText` behaviour with an empty value.

Capturing the key needs a per-frame check, so `MenuBase` gets an `Update`. It returns at once unless a line is waiting and `Input.anyKeyDown` is true. Otherwise it walks `Enum.GetValues(typeof(KeyCode))` and takes the first code that is pressed this frame. It stores the code's name, clears the wait, calls `UpdateControlStrings` so the controller sees the change right away, and redraws the page. I only accept codes below `KeyCode.Mouse0`. Mouse buttons and joystick codes come after it, and a mouse click is also how the player chose the line, so the click must not be read as the new key. `Enum` needs `System` imported, which I still need to check.

`Choisir` gets two cases. "mapping" opens the page. "resetToDefaultMapping" writes each default back, reloads the controller and redraws. The "retour" branch that sends audio back to options also has to cover mapping. Otherwise back would fall through to whatever the later branches do.

The difficulty line comes from the settings-block path, where `actionB` uses the preference's `nom` as the label and description key. For `SavedPreferences.difficultyLevel` that name is not the word the dictionary holds. So for that one preference I call `Increase()` on click and use `SetText` with "difficulty" for the label and description, passing the preference so its value still shows. All other blocks keep going through `actionB`, and the click sound still plays for all of them.

A test should check these things. Options now lists the controls entry between audio and screenFolder. Each control line shows its stored key, or the default when nothing is stored. Clicking a line shows the prompt, and pressing a key saves that key's name under the right PlayerPrefs key and shows it on the line. A mouse click while waiting does not get saved. Reset puts all seven defaults back. Back from the controls page lands on options. The difficulty line shows its proper label and moves up one step per click.